Picking up a standing cut of cars fails with "simulation_freight_cut_unknown" even right after a train has set that cut out. The set-out gives the cut its own train id, but pickup only considers engineless entries recorded under the acting train's id, and it asks for the cut by one of its car ids. Pickup should name the cut by that train id and find it among the other standing cuts. When the cut is fully or partly taken, its formation and engineless records should be replaced cleanly, with no stale or duplicate entries left behind.

Right now `enginelessTrains` is built from `captured.Engineless` by keeping only rows whose `TrainId` equals `trainId`, the train doing the work. In the pickup-cars branch the cut is then looked up as the first of those rows whose `CarIds` contain `cutId`. A set-out cut is recorded under its own train id, which is what `cutId` should refer to, so the acting train's own id never matches it. The lookup comes back empty and the request ends in `simulation_freight_cut_unknown`. Treating `cutId` as a car id is also wrong: the request names the cut, not one of its cars.

My fix is to flip the filter so `enginelessTrains` holds every engineless row except the acting train's own, and to find the cut by `row.TrainId == cutId`. I'm keeping the footprint requirement (`Footprint.IsDefaultOrEmpty: false`) and the `TailCarCount` rejection as they are. One alternative is to keep the lookup by contained car and only widen the filter. I'm not doing that, because the id the set-out assigns is the stable handle for the cut, and two cuts could end up competing for one car under a car-based match. `enginelessTrains` is declared before the set-out and pickup branches, so the set-out path probably uses it as well. I still need to check that the flipped filter doesn't change what that path sees.

Several later checks depended on the old meaning and have to follow. The `simulation_formation_source_changed` guard should fail when a proposed car also sits in some other engineless row. The row to exclude from that test is now the cut itself (`row.TrainId != cutId`), not the train. The final rewrite of the engineless list has to drop the cut's entry (`TrainId != cutId`) and then add the residual back under the same cut when there is one. Dropping the train's entry is pointless, since the train's entries are no longer in the list.

The formation rebuild needs care too. `forms` currently drops only the train's old entry before adding the new one. The cut's old entry stays, so a full pickup leaves cars listed under both the train and the cut. A partial pickup adds a second `cutId` entry next to the stale one. Filtering out both `trainId` and `cutId` before appending fixes both cases. The residual path, `NativeCompositionFold.Standing` with `residual.Footprint`, and the current-block choice between `cut.CurrentBlockId` and `FrontBlock` stay as they are.

Tests should cover several cases. A set-out followed by a pickup that passes the set-out's train id should succeed. Passing a car id instead of the cut id should be rejected as unknown. After a full pickup, the formation should list each car exactly once and no engineless entry should remain for the cut. After a partial pickup, there should be exactly one formation entry and one engineless entry for `cutId`, holding only the residual cars. A proposed car that also sits in a third engineless cut should still trip `simulation_formation_source_changed`.